The identity server's client store lets me list an application's clients and delete one, but it gives no way to store a new client or write back edits to an existing one. Clients should be saveable, with an edit replacing the stored entry rather than duplicating it, and the change should persist.

Right now this class reads Storage.Header.IdentityAppClients, filtering by ApplicationId, and has a delete method, but nothing that writes a client into that list. I want one save entry point that covers both cases. I match on the client's Id with FindIndex. If no client has that Id, I append it. If one does, I replace it at the same position, so the list keeps its order and no second copy appears. Then I call Storage.Save(), the same way the membership code saves after it changes Storage.

I don't want separate add and update methods, because callers such as an editor would then have to know whether the client is already stored. Replacing by index swaps in the caller's object as a whole instead of copying fields one by one.

Two things still need a look. Whether a null client should be rejected up front. Whether built-in clients, which the delete comment protects, should also be protected from being overwritten.

A test should save a new client and reopen the store to check it was written. It should then save a changed client with the same Id and check that there is still exactly one entry and that it holds the new values.